The code that reads and writes workbook views, and the code that loads them from JSON, refers to view settings through short names like `u`, `v`, `w`, `ah`, `ai`, `aj` and `c`. Nobody can tell from those names which setting is visibility, which is the tab ratio and which is the active tab. The same is true of the format provider `hv.e`. Reviewing or fixing view serialization is error-prone because of this. I want these members to have names that describe the settings they hold. The written XML, the read results and all defaults must stay exactly the same.

The writer emits a `bookViews` element and writes one `workbookView` child for each non-null entry in `bookViews.c`. Null entries are skipped, so the output can hold fewer views than the collection count. For each view it writes attributes from single- or double-letter fields. `u` is written as a camel-cased visibility string, but only when it is not Visible. `v` is minimized and is written only when true. `w`, `x` and `y` are the scroll and sheet-tab flags, written only when false. `z`, `ab`, `ad` and `af` are always written as the window position and size. `ah` is the tab ratio, omitted at 600. `ai` and `aj` are firstSheet and activeTab, omitted at 0. `ak` is autoFilterDateGrouping, written when false. `t` is the extension list and comes after all attributes. Numbers are formatted with `hv.e`, and I can't tell from that name what it is.

None of this is wrong in behavior. The problem is readability. The mapping from field to XML attribute exists only at the write and read sites, so anyone touching the JSON loader has to look it up again. The workbook code has the same issue. `ClampFirstSheet` compares `ai` against `aj`, and that reads as noise until you know they are firstSheet and activeTab.

My plan is to give the model members names that match their XML attributes. That means `Visibility`, `Minimized`, `ShowHorizontalScroll`, `ShowVerticalScroll`, `ShowSheetTabs`, `XWindow`, `YWindow`, `WindowWidth`, `WindowHeight`, `TabRatio`, `FirstSheet`, `ActiveTab`, `AutoFilterDateGrouping` and `Extensions`. The collection's list becomes `Items`, and `hv.e` becomes `InvariantFormats.Culture`. Keeping the attribute names is better than inventing friendlier ones. The writer, the reader and the spec then line up, and a mismatch is visible at a glance. I'm renaming in place rather than adding wrapper properties over the old fields, because two names for the same state would make things worse. I'm not restructuring the write logic either. The "write only when non-default" conditions look redundant, since the inner ternary always yields the non-default value, but they stay as they are so the output is byte-identical.

The renames reach several other places, and each needs a matching edit. The XML reader assigns every attribute, and also the `dumy` element, which becomes `Dumy`. The JSON loader sets the scrollbar, tab-strip and tab-ratio values, and its nested tab-strip object `al` gets named members: `Width`, `Editable`, `NewTabVisible`, `AllSheetsListVisible`, `NavigationVisible` and `AllowSheetReorder`. The workbook sets `ActiveTab` from the sheet list, clamps `FirstSheet`, and picks `CurrentSheetView` as the last entry in `Items`. Other users of these fields probably exist too, and a full build is the real check that nothing still uses the old names.

The edge cases are the ones the existing code already encodes, and the rename must not shift them. These include a 600 tab ratio being omitted, zero firstSheet and activeTab being omitted, and null views being skipped. The extension list must still come last. Formatting must stay culture-independent. I'm assuming `hv.e` is an invariant culture, and I need to confirm that before giving it that name. If it were anything else, the new name would mislead. The -1 active index with no active sheet, and the `(long)` comparison in `ClampFirstSheet`, keep their current meaning.

Tests should pin down the serialized form. A view with all defaults should produce only the four window attributes. A view with each non-default value should produce each attribute exactly once. Formatting under a non-invariant current culture should still give plain integers. A round trip from write to read should restore every property, including visibility and the extension list.